The stochastic peptide wizard fails when a grid is applied with a grid width of one spot. Choosing to apply a grid, setting the grid width to 1, assigning all of the shares to a single amino acid and finishing the wizard should produce the requested number of stochastic sequences. Instead, the step that estimates how many frame rows the sequences need breaks. One-spot-wide grids are a legitimate layout, so the wizard should handle them and still create every requested sequence.

When a grid is applied, the wizard estimates the rows it needs from the frame width and the grid settings. It takes widthOfFrame as frame.Width / frame.GridWidth, treats that as the number of gridline columns, and then divides numSeqs * 2 by (frame.Width - widthOfFrame). With GridWidth 1, widthOfFrame equals frame.Width, so the divisor is zero and the integer division throws. The count is also wrong for other widths. As I understand the drawing code, every (GridWidth + 1)th column is a gridline, so there are Width / (GridWidth + 1) of them, not Width / GridWidth. The comment's worked example repeats the error. Width 12 with GridWidth 3 gives 3 gridline columns, not 4, so 40 sequences need 80/9 = 8 rows, and GridHeight 5 adds 1 more, for 9.

The fix is to divide by (frame.GridWidth + 1) and correct the comment. I could guard only the GridWidth 1 case, but that would leave the overcount in place for every other width. Counting gridlines the way they are drawn makes a zero divisor impossible, because at least half of the columns stay free for spots.

For the test, I first move the wizard setup into a shared helper so both wizard tests start from the same state MainForm sets up. Then the test uses FrameWidth 10, PeptideLength 9, 12 sequences, the grid option on, GridWidth 1 and GridHeight 5. It gives the first amino acid a 100 share, clicks through to the end, and asserts that frame.ListStochastics holds all 12 sequences. With the fix, 10/2 leaves 5 free columns, so 24/5 gives 4 rows and the GridHeight term adds nothing.